The library's sources refer to the Delphi runtime and VCL namespaces as Elrevia.Delphi and Elrevia.Vcl. The runtime assemblies the project is built against expose them as Borland.Delphi and Borland.Vcl. As a result, the using directives, the TUnitName attributes, the fully qualified calls such as TruncToInt64, and VCL types like TBitmap, TCanvas, TPoint, TRect and the ADO connection types no longer resolve. The WMF viewer and the other units should refer to the correct namespaces so the library compiles again. No behaviour should change.

Right now the WMF viewer imports Elrevia.Delphi and Elrevia.Vcl. It tags the class with Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisViewerWMF"). When it paints the tile picture, it works out the tile offset with Elrevia.Delphi.Units.System.TruncToInt64(Viewport.X * Zoom), taken modulo TilePicture.Width, and the same for Y. Nothing about the logic is wrong. The trouble is that every one of these references names a namespace root the runtime does not provide. Even the XML doc comment that points users to "Elrevia.Delphi.IInstance" is misleading for the same reason.

The fix is a plain rename of the root, from Elrevia to Borland, everywhere it appears. I considered one alternative: adding aliases, the way one unit already does with "using _Rtl = ...". That would leave the fully qualified calls and attribute arguments inconsistent. It would also not reach the global::-qualified references in the canvas code. A straight textual replacement keeps every site explicit and easy to check. The unit name string passed to TUnitName stays "LorlaRel.NDK.GisViewerWMF", because only the attribute's namespace changes. In the tile offset code I only touch the qualifier. The truncation, the division by the tile size and the correction that adds one tile when the remainder is negative stay exactly as they are, along with their comment.

The same rename has to go through the other units that reference these namespaces. That includes the pixel store with its metaclass base, connection, recordset, bitmaps, TRect and TPoint, and its ADOInt state checks. It includes the canvas code with its _Rtl alias, its TCanvas and TGraphic and its DPI scaling, and the pixel layer's interpolation loop. Several other files change too, so I'll search the whole tree for any leftover "Elrevia" text, including comments. There is no new behaviour to test. The real check is that the project builds. It would also help to confirm that the tile offsets for one negative viewport coordinate and one positive one come out the same as before.